The Import and Export menus each have their own five click handlers for New Entry, Edit, Delete, Inquiry and History. That makes ten near-identical methods that differ only in whether they pass "IMPORT" or "EXPORT" and which word appears in the child window title. Every tweak has to be made twice, and the two copies can drift apart. I want each menu action handled once for both menus. The forms opened, the mode strings passed to them, and the window titles must stay exactly as they are today.

Right now the constructor builds an Import menu and an Export menu. Each has New Entry, Edit, Delete, Inquiry and History items, and each item is wired to its own handler, such as mnuImportEdit_Click or mnuExportEdit_Click. Every handler declares a false ltrue and builds a form. Edit uses EditROT, Delete uses DeleteROT, Inquiry uses Inquiry, and History uses HistoryChangeInfoInquiry. Each of these takes "IMPORT" or "EXPORT" plus ref ltrue. The handler then calls OpenChildForm with a title like "Edit ROT - Import". New Entry is the exception: it builds Import_NewROTEntries or Export_NewROTEntries with "NEW", ref ltrue and a new Appl_MainKey, and its titles are "Import - New Entry" and "Export - New Entry". Apart from those two classes, the only difference between each pair is the mode word.

The mode word already exists on the menus, because the parent items are labelled "Import" and "Export". The Status Update menu already shares one handler, mnuStatUpdate_Click, across its items, so shared handlers fit the file. I can get the mode from the clicked ToolStripMenuItem's OwnerItem.Text. Upper-casing it gives "IMPORT" or "EXPORT" for the constructors. Used as-is, it rebuilds every title word for word, including "Edit ROT - Import", "ROT Inquiry - Export" and "History Changes Info Inquiry - Import".

I considered storing the mode in each item's Tag, or wrapping handlers in lambdas that capture the mode. Both mean touching NewMenu or adding per-item setup, which is more change than the job needs. Reading the owner text needs nothing new in the menu construction. Its weakness is that renaming a top-level menu would silently change the mode. I'll add a short comment by a small helper, EntryMode, so that coupling is visible.

New Entry still needs a branch, because the two form classes differ. I'll compare EntryMode(sender) to "Import" and otherwise build the Export form. That means any owner other than "Import" falls through to Export. With only these two menus wired to it that is fine, but it is worth knowing. The cast to ToolStripMenuItem and the OwnerItem lookup assume the handler is only fired by these sub-items. If someone later calls a handler directly with another sender, or wires it to a top-level item with no owner, it will throw. I should probably check whether anything else in the project calls the old handler names, or the new ones, directly. If the designer or another partial class references mnuImportNew_Click or the others, it needs updating too.

The wiring in the constructor changes so both menus point at mnuNew_Click, mnuEdit_Click, mnuDelete_Click, mnuInquiry_Click and mnuHistory_Click. The Status Update section and OpenChildForm stay untouched. The ref ltrue pattern stays the same in every handler, so whatever the forms do to ltrue still reaches OpenChildForm.

A test, or at least a manual check, should click each of the ten items. For each one it should confirm the right form type opens with the right mode string, either "NEW" for the entry forms or "IMPORT"/"EXPORT" for the others, and that the child window title exactly matches the current text. The New Entry pair matters most, since it is the only place a wrong branch would open the wrong form class.